The device bay's AllDevices and AllInstanceIDs lists are shared between threads. The searcher's background worker adds to them when a new device is found. The UI thread removes from them when Windows reports a device removal, and the device list view reads AllDevices to redraw. Nothing coordinates this access. Plugging in or pulling out an M1 while a search runs, or while the list refreshes, can corrupt the lists or throw during enumeration. Adding, removing, checking and reading these lists should work reliably from any of these threads.

Today deviceSearcher_NewDeviceNodeFound runs on the searcher's BackgroundWorker, as its summary says. It adds the instance ID to AllInstanceIDs and the created node to AllDevices with no synchronization. On the UI thread, the DBT_DEVICEREMOVECOMPLETE branch of the message handler walks AllDevices with foreach. It removes the matching device and its ID, then returns at once so the enumerator is never advanced. DeviceNode_DeviceNodeChanged checks AllInstanceIDs.Contains. It is reached from AttachDeviceNode on the worker thread and possibly elsewhere. A List isn't safe for concurrent writes, or for a read running alongside a write. An add arriving during the removal foreach can also invalidate the enumerator.

I'll lock on each list object itself rather than add a separate private lock object. The reason is that other classes need to take the same lock. The form's refresh has to snapshot deviceBay.AllDevices under it. The searcher checks its InstanceIDLookuptable, which is probably the same AllInstanceIDs instance, under a lock on that list. A private object would be invisible to them. The lock wraps the whole removal foreach, and AllInstanceIDs is locked inside it. In the worker, the two locks are taken one after another, never nested, so the only nested order is AllDevices then AllInstanceIDs and no deadlock can form. The node is created and AttachDeviceNode is called outside any lock. The attach raises DeviceNodeChanged, which then takes the AllInstanceIDs lock briefly, and running the handlers of other classes while holding a lock is best avoided. The DeviceNodeChanged event itself is still raised while that lock is held.

The other files have to change with this: the searcher's lookup check and the form's device list snapshot. A test should plug and unplug devices while a search and list refreshes run, and expect no collection-modified exception and no lost or duplicate entries.